The prestige room code is hard to read and easy to misread. The handler that runs once the normal tutorial finishes has inconsistent casing in its name. The cap on the scheduled hint time is stored in a variable whose name says "one day" when the value is 365 days. The level-up cutscene logic compares against bare numbers (16 and 17) for the meteor sighting and explosion levels. I'd like these names and values to say what they mean, with no change in behaviour. Small leftovers elsewhere, like a redundant cast and a cryptic test variable name, should be tidied the same way.

Right now PrestigeRoomController subscribes InitConditionaltutorialInfoAfterNormalTutorialcompletion to TutorialController.onTutorialCompleted when the conditional hint has to wait for the normal tutorial. The handler calls InitConditionalTutorialInfo and then unsubscribes itself, and OnDestroy unsubscribes it again. The logic is fine, but the casing of "tutorial" and "completion" doesn't match the sibling InitConditionalTutorialInfo. I'll rename it to InitConditionalTutorialInfoAfterNormalTutorialCompletion. The name appears in four places: the declaration, the subscription, the self-unsubscribe and OnDestroy. All four have to change together. If one is missed the build breaks, so that case is easy to catch. It's still worth searching the project for any other reference.

In the time calculation, requiredTimeInSeconds is raised to at least 1200 and then capped at TimeSpan.FromDays(365).TotalSeconds. The cap lives in maxOneDayInSecond, which is simply wrong: the comment already says one year. I'll call it maxOneYearInSeconds. The comparison and the assignment keep the same direction, so the 1200-second floor and the one-year ceiling stay as they are.

PlayLevelUpCutscene checks Level == 17 for the explosion sequence. The wait logic uses Level > 17 || Level == 16 for the five-second meteor delay. Those numbers only make sense if you read the comments. I'd rather compare against named levels, CustomLevels.Explosion and CustomLevels.MeteorSighting, cast to int. A named enum is better than two loose int constants because it groups the special levels in one place, where later ones can join them. The risk is in the values: Explosion must be exactly 17 and MeteorSighting exactly 16. I need to check the enum with that in mind, or define it, before touching the comparisons. The "greater than explosion" check also relies on the numeric order, so using the enum must not change that ordering. The existing comments still mention levels 16 and 17 by number. That's fine as long as the enum values match.

GetBoostValue stores the product in a temporary and returns it. I'll return the expression directly. The order is still multiply, then divide by 100, so integer truncation behaves the same. In OfflineCoinController the (BigInteger)0 cast is redundant if that BigInteger type converts implicitly from int. I should confirm that for the type actually in use before dropping it, or the comparison may not compile or may bind to a different operator. In HashUtilsTest, cc becomes outputChars, and the BlockCopy and string construction stay the same.

Nothing here should change behaviour, so tests should confirm that. Level 17 should still take the explosion path. Levels 16 and 18 and above should still get the 5.0f wait, while level 15 should not. The scheduled hint time should still be clamped between 1200 seconds and 365 days. GetBoostValue should return only the extra amount. The offline coin button should appear only for a strictly positive reward. The hash round-trip test should still pass unchanged.